If a model download or a model load in TranscriptionService is cancelled, the service state is left in whatever transitional value it had, so it looks permanently busy. After a cancellation the service should report NotInstalled, so the user can retry the download or load cleanly.

Both the download path and the `_worker.LoadAsync` path sit inside try blocks. Each has a `catch (Exception ex) when (ex is not OperationCanceledException)` that handles real failures. The comment there notes that a cancelled download is not a failure to report. So an `OperationCanceledException` goes straight out to the caller, and nothing touches `_state`. Whatever in-progress value was set before the await probably stays in place. Later calls or the UI then treat the runtime as still downloading or loading, and it never recovers.

I want a dedicated `catch (OperationCanceledException)` in front of each filtered catch. It sets `_state = MediaRuntimeState.NotInstalled` and rethrows. Cancellation still reaches the caller, and it is still not logged or reported as an error. I prefer this to dropping the filter and branching inside the general handler, because that would mix cancellation into the failure handling.

Two points need a look. First, whether a cancelled load should really go back to NotInstalled when the files may already be on disk. Second, whether anything else reacts to state changes. A test should cancel the token during the download and during the load, and assert two things: the exception is still thrown, and the state reads NotInstalled afterwards.